The chart user control no longer builds. Several places that turn an X data value into a horizontal pixel position have their parentheses in the wrong place. These are the chart furniture start and end points, the plotted trace points, the drag-range rectangle, the selection crosshair, and the vertical section and modulation-period bands. The compiler rejects them, so none of the chart drawing can be built or run. The X conversions need to compile and should place things the same way the Y conversions already do: data offset, divided by scale, rounded to a whole pixel. Nothing should move on screen compared with what was intended.

Every X conversion in the paint code follows one pattern. It passes the data value through chartFlavour.AdjustX, subtracts m_rfZoomWindow.X, divides by the per-pixel scale (width or xScale), rounds, casts to int and adds canvasRect.Left. In the broken form the closing parenthesis of the double cast is too late. The cast wraps both the quotient and the trailing ", 0", so it applies to a two-element parenthesized expression. That is a tuple or a syntax error, not a double. Math.Round then receives a single argument that cannot be typed. The ", 0" was clearly meant as the digits argument of Math.Round(double, int).

The Y conversion next to the trace-point loop shows the intended shape. It casts the quotient to double and calls Math.Round with one argument. So the fix for X is to close the cast right after the division and leave ", 0" as Math.Round's second argument. Rounding to zero decimal places gives the same value as the one-argument overload: both round to even at midpoints. Horizontal and vertical positions will therefore round the same way. I could drop ", 0" to match the Y line exactly. I'd rather keep each expression as close to its written intent as possible, since the digits argument does no harm.

The same misplacement appears in many places: furniture ptStart.X and ptEnd.X, the x of each PointF in the trace loop, dragRect.X, crossX for the selected value, and both edges of vertical sections and of each modulation period. Each one gets the same fix. I'll scan the file for any other ", 0)))" pattern after a division so I don't miss one. dragRect.Width already uses the one-argument form and needs nothing.

This file isn't the only thing blocking the build. The partial TOFDSChart class declares the same private fields and properties in more than one part. The copies of m_iCurrentPointSet, m_arrPointSets, m_wt, the mesh lists, DisableRefresh and the rest have to go, so each field exists once. Calls written as TOFDSChart.RefreshControl(this) become plain RefreshControl(this). The ChartValueSelectedEventArgs construction needs the extra arguments its constructor now expects, passed as RectangleF.Empty and two false values. cd.Extent is used where a SizeF is wanted, so it needs .Size. In the annotation mouse handling, m_roiCurrentSelection should be set as soon as an annotation is found. I'll also build the whole project to catch anything else.

Edge cases follow from the arithmetic. A value exactly at m_rfZoomWindow.X maps to canvasRect.Left. A quotient ending in .5 rounds to the even integer. Values far outside the zoom window give positions outside the canvas. The section-band code already handles that with its Left/Right range checks, and it still draws a band whose two edges land on the same pixel. The int cast of a huge quotient is not something this fix changes.

A test should fix a known zoom window, scale and canvas origin. It should then check that a handful of X values land on the expected pixels, including a midpoint case, the zoom-window origin, and a value just past the right edge. Ideally the same inputs go through the furniture, trace, crosshair and section paths, so that all of them agree. A simple check that the project compiles covers the rest.